Glossary linking of notes fails on diagram nodes and in the other node loaders: the stored Notes value is handed to the glossary analysis as-is, not as text. Notes should get glossary links again outside edit mode, with edit mode and null notes behaving as before.

Each loader, when not in edit mode and the Notes entry is non-null, replaces node.Properties["Notes"] with the result of ModelManager.AnalysisNotesByGlossaries(repo, node.Properties["Notes"]). On a forced reload it does this again. The indexer on Properties probably yields a general value type, not a string, while the analysis works on text. The call then either fails to bind or passes the wrong thing. So I give it text by calling ToString() on the stored value.

I prefer ToString() to a direct string cast because a cast would probably throw when the stored value is a wrapper or token rather than a real string. ToString() yields text in either case. Every call site already checks that Notes is not null before converting, so ToString() cannot hit a null there. The edit and force conditions stay exactly as they are. The same call appears in the package, attribute, element, tree and diagram loaders, so all of them change together. A test should check three things. Non-null notes come back glossary-linked when edit is false. Edit mode keeps the raw notes. A null Notes entry skips the conversion.